The graph-drawing code in MathDraw has collected small clutter that makes it harder to read than it should be. There are casts that add nothing, variables declared on one line and assigned on the next, and, in the axis-label code nearby, a working variable with the meaningless name yyy. Anyone working on the axis and curve logic has to read past this noise to see what the code actually does. The code should read cleanly, while the graphs it produces stay exactly the same: same grid lines, same label text and positions, same curves.

This file draws the grid and axis labels, then plots the curve. The label loops decide between whole-number and one-decimal formatting by checking whether Math.Abs(xcoordValue - Math.Floor((double)xcoordValue)) is under .1, and the same check runs on ycoordValue. The value is cast to double inside Math.Floor. The curve methods create a SylaRex.SylaRex parser by declaring it on one line and calling new on the next, and they do this twice in the first plotting method. The plotting loop also declares dgrValueY and dgrValue1Y as bare floats and assigns them only after a comment.

Nothing here is broken. The issue is readability. xcoordValue and ycoordValue are probably floats or doubles. Math.Floor has no float overload, so a float argument already widens to double on its own, and the explicit cast changes nothing about which overload runs or what it returns. The split declarations put distance between a variable and its only value, and they suggest the variable might be assigned somewhere else, which it is not. I want each parser and each screen coordinate declared where it gets its value. The comment about screen y growing downward should stay right above the arithmetic it explains.

I am keeping the scope narrow on purpose. The code hints at bigger cleanups: the three near-identical label loops could be merged, and the two plotting methods could share one parser instance. In the first method Sigma and Pars already run on separate instances, while the second uses one instance for both. Merging these would mean reasoning about SylaRex state, and I do not want to do that in a pass meant to change no behavior. The formatting strings, the 18-pixel spacing, the 180 offset and the use of xScaleFactor for both axes all stay exactly as they are.

The related label code in the other file gets the same treatment. yyy becomes yLabelValue, because it holds the y label computed as ycoordValue minus the parsed x label. The (float) casts on the literal positions 182 and 183 passed to DrawString can go, since an int literal converts implicitly to the float parameter. I still need to confirm that no other DrawString overload becomes a better match once those arguments are ints.

A test should show that output is unchanged. For a fixed equation and range, the label strings (whole-number versus one-decimal), their positions, the grid lines and the plotted segment endpoints should be identical before and after. Values less than .1 above a whole number are the boundary worth covering, because that is where the floor comparison picks the format. NaN entries in yValue should still leave gaps in the curve.